When the application runs on a machine set to Spanish regional settings, or any culture that uses a comma as the decimal separator, saving an article line fails or stores wrong values. The decimal amounts (contenido, cantidadfinal, Costo, iva, impuestos, CostoImporte, Precio and Importe) come out in the generated INSERT with commas, such as 12,5, which MySQL reads as extra column values. Numbers written into this SQL must use a dot as the decimal separator whatever the user's locale, so inserts work everywhere.

The insert statement is built with StringBuilder.AppendFormat and "{0}," placeholders, which format each argument with the current thread culture. On a culture whose decimal separator is a comma, a fractional value such as Costo renders as "12,5". Because these values are placed into the VALUES list without quotes, MySQL sees two values where there should be one. The column count then no longer matches, or, worse, the values shift into the wrong columns. The text fields are already wrapped in quotes in the format string, so they are not affected.

The smallest fix is to use the AppendFormat overload that takes an IFormatProvider and pass CultureInfo.InvariantCulture for the fractional values, which needs a using for System.Globalization. I am limiting this to contenido, cantidadfinal, Costo, iva, impuestos, CostoImporte, Precio and Importe. idumc, idumv, idumv2 and Idarticulo are probably integer ids, so culture does not change how they render. Switching to MySqlParameter would be the cleaner long-term approach, but it would mean rewriting the whole statement builder. The goal here is to correct the number format without restructuring the method. Other queries in the file that format decimals the same way still need a look.

A test should run the builder under a culture such as es-MX or es-ES with fractional values like 12.5 and 0.16. It should check that the generated SQL contains "12.5" and "0.16", and that the number of comma-separated values matches the column list.